On the route progress bar, the station-stop and signal marks sit one segment short of where they belong. Each mark lands at the point before its own route point rather than at it. The marks should line up with the actual stop and signal positions so riders can trust the bar.

In UIRouteLine, each station-stop or semaphore mark is positioned by finding its point's index p in mainRouteFollower.currentRoute.points. The code then sums the distances between consecutive points. The loop runs while i < p - 1, so it stops at segment p-2→p-1. That gives the distance to point p-1, not to point p, and every mark ends up one segment early. The comment even says "up to point p-1 only". The fix is to loop while i < p, which adds the segment from p-1 to p.

For edge cases: with p of 0 or -1 (not found) the loop never runs and the distance stays 0. That keeps the existing behavior, so I'll update the comment to say so. The index i + 1 reaches at most p, which is a valid index. Both the station and semaphore loops need the same fix. The ride test should pin the marks at the exact point positions, i.e. stops at StationZ(i) + 100 and signals at StationZ(i) - 100, each 20 m later than the current values.